The generated interop wrappers, including the AnimancerTransition wrapper, do not build against the current Il2CppInterop runtime. They pass the exception slot to il2cpp_runtime_invoke by reference, but the runtime now declares that parameter as an output. Every wrapper that calls into native methods fails to compile. The wrappers need to match the runtime's signature again, and native exceptions must still surface as managed throws.

Right now each wrapper declares a local IntPtr exception, initialised to default or IntPtr.Zero, and passes it to IL2CPP.il2cpp_runtime_invoke with ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary reads it. In this file that applies to GetTransition, which goes through il2cpp_object_get_virtual_method so a subclass override runs, and to the parameterless constructor. The runtime's invoke now takes that argument as out, so ref no longer matches and the call sites break. The fix is to change ref to out at every call site. The initialisation stays, because it is harmless and keeps the pattern the same everywhere. I'm not adding a local helper or overload that keeps ref, because that would only hide the mismatch.

This is mechanical but wide. The same edit has to be made in every generated wrapper. In some files I'm also dropping usings that appear unused, such as InteropTypes.Fields and Attributes. I still need to check that nothing else in those files depends on them. The ordering matters: RaiseExceptionIfNecessary must still run directly after the invoke, before any return value is unboxed or wrapped. A test should make a native method throw and confirm that a managed exception comes out. It should also confirm that a non-throwing virtual call still resolves to the subclass override.